Several test classes each carry their own private helper for asking whether a named button is on screen, and they do not agree. The store and save tests count only an interactable UI button, one class matches any behaviour with that name, and another matches any event handler. The same question can therefore get different answers depending on which test file asks it, and every fix has to be copied by hand. The store tests should use one shared check, held with the other gameplay helpers, that all test classes can call.

Right now the store tests define a private static `Shown(string Name)` under the helpers banner. It walks every `Button` that `UnityEngine.Object.FindObjectsOfType<Button>()` returns, and it reports true only when the game object's name matches exactly and the button is `interactable`. The save tests hold a copy of the same code. Other classes have their own versions. One of them matches on `cUIEvents` objects, one matches on any `MonoBehaviour`, and neither looks at interactability. So the meaning of "shown" depends on which file a test lives in. That is the real problem: a test that moves between files could start passing or failing for no reason tied to the game.

I want a single static `Shown` on the `Play` harness. Every test already has a `Play` in hand, and the harness is where the other gameplay helpers like `Press`, `Text` and `DieAndSeeResults` already live. A static member fits because the check reads the scene, not a particular `Play` instance, so call sites become `Play.Shown("...")`. I could instead pull the helper into a shared base class for the tests, but the classes have no common base today, and adding inheritance just for this seems heavier than one static call on a type they all use.

The main risk is which meaning the shared version takes. The store assertions are the strictest users. On the first character card they expect `Characters_Left` and `Characters_Buy` not to be shown, and `Characters_Equip` and `Characters_Right` to be shown. On the last card, `Characters_Right` must be gone. Whether those buttons are deactivated or only made non-interactable decides whether a looser, name-only check would still pass. I still need to confirm how the character screen hides them. The safe choice is to keep an interactable-button check in the shared helper, or at least to verify the looser one holds for each of these cards.

`FindObjectsOfType` only returns active objects. That means an inactive button is "not shown" under any version, and the difference between versions only shows up for buttons that are active but disabled. Names are matched exactly, so a typo in a test simply reads as hidden. The negative assertions, such as `Results_Gatcha` before the coins suffice and `Characters_SpecialPurchase` on a store card, are the ones that could silently pass on a misspelling. I am not changing that behaviour here, but it is worth knowing.

In this file, every call site switches to `Play.Shown`, the private helper goes away, and the `UnityEngine.UI` import goes with it because nothing else here refers to `Button`. The same move applies to the save tests, the message and rating tests, and the coin and ad tests, which also drop their local `Shown` and `Tap` copies. The printed-tag counting helper in the message tests moves onto the harness too, as `Game.Count`. The assertions and the order of presses and waits in the store tests stay exactly as they are, so each test checks the same thing it checked before.

No new test is needed. The existing store assertions already pin the behaviour down: the character-card walk from Explorer to Random, the cancelled purchase leaving `Characters_Buy` visible, the bought character showing `Characters_Equip`, and the results-screen offers for loan, suggested purchase and gatcha. If the shared check behaves differently from the old interactable-button one, these are the places that should fail. I will run the whole test project, not just this class, because the other classes now share the same definition.